Two serialization problems need fixing. SerializableDMIToByte.toByte can return extra trailing zero bytes beyond the serialized data. An IndivInfoSolde written or read through an IndivInfoBase reference loses its balances, codeRetour and NPreEncaissement. Both should round-trip exactly, with tests covering each.

toByte serializes into a MemoryStream and returns GetBuffer(). That is the stream's whole internal buffer, which can be longer than the written data and end in zeros. The fix is to return ToArray(), so the result holds only the written bytes. In the test loop over serializable objects, I'll assert that toByte(o) equals written.ToArray(). The loop already builds written, and it should match exactly, not just deserialize to equal values.

The second problem is that IndivInfoSolde hides Serialize(Stream) and Deserialize(Stream) with new. A call through IndivInfoBase binds to the base methods and writes only the base record. Casting at every call site would be fragile, so I'll make the base methods virtual and the derived ones override. I still need to check that the derived bodies write the base record through the writer-level overload and not by calling the stream method again, which could recurse. I should also look for other subclasses that hide these methods with new. The test writes solde through an IndivInfoBase cast, reads it into an IndivInfoSolde held as IndivInfoBase, and compares Values.